We are adding richer controls to our Controls namespace, including an entry with its own name clash with the stock Xamarin.Forms one. The field binders import that namespace alongside Xamarin.Forms and must keep building and binding the standard Xamarin.Forms controls, including subclasses, as before.

Today this binders file imports ZenreNor.Mobile.Core.XF.Presentation.Controls, its Internal namespace and Xamarin.Forms. It uses simple names like Entry, Label and DatePicker, which currently resolve to Xamarin.Forms. Once Controls has its own Entry (a subclass of Xamarin.Forms.Entry with border, corner and focus properties), the simple name Entry becomes ambiguous and the file stops compiling. The view-model file hits the same kind of clash with Label and fixes it by fully qualifying one expression.

Here the names appear throughout the binder bodies. I'd rather add using aliases that pin ContentPresenter, DatePicker, Editor, Entry, Label, SearchBar and Switch to Xamarin.Forms than qualify every use or drop the Controls import, which the file still needs. I'm probably aliasing some of these ahead of any clash; whether the other names actually collide in Controls or Internal needs a look. Keeping the binders on the base Xamarin.Forms types matters. The new Entry derives from Xamarin.Forms.Entry, so a binder keyed on the base type should still cover it. A test should pin that down, and the build must pass with no ambiguity errors.